The event base class and its specializations in the syvelin namespace write every "no such specialization" getter as an explicit cast of null to the property's own return type. The cast adds nothing, clutters the code, and draws redundant-cast warnings. These getters should simply return null, with the same behavior for every caller of the eventCompleted, eventError, eventFrame, eventDownloadConfiguration and eventReconnect properties.

Right now the virtual properties on the base event type, eventCompleted, eventError, eventFrame, eventDownloadConfiguration and eventReconnect, each return null cast to their declared type, for example (EdenEventError)null. The overrides in the derived event classes repeat the same pattern for the specializations they do not represent. Because the getter's return type already gives the literal null its type, the cast is redundant. It changes nothing at runtime or in overload resolution. It is noise, and it is the kind of thing an analyzer flags. The cause is a copy-pasted idiom, not a requirement.

I will replace each cast expression with a bare null. I will not restructure anything, for example by making the base properties abstract or adding a generic accessor, because that would change the public surface, and the goal is purely cosmetic. The overrides that return a real instance, such as the one eventFrame getter in a derived class that is not a plain null, must be left untouched. The same edit has to be applied consistently across every derived event class. There is no behavioral edge case. A test only needs to confirm that each non-matching accessor still returns null and the matching one still returns the instance, and the existing tests probably already cover that.